Several methods in the net operator and URI helper code store a value in a local variable only to return it on the next line. This adds noise and draws style warnings. They should return the expression directly, and behaviour must stay exactly the same.

Right now these methods follow one pattern. The product operator's URL lookup deserializes a Dictionary<int, string> into a local and then returns it. The upload method builds an UploadResult from JsonResponse.Create(rsp) into a local and then returns it. The retrieve method casts the JsonSerializer output to RetrieveProductResponse into a local and then returns it. Nothing reads these locals in between, so they add lines without adding meaning. I will return each expression directly. The order of evaluation and any exceptions from JsonConvert, JsonResponse.Create or the cast stay exactly as they are.

I could keep the locals for debugging, but the other refactors going in alongside this use the same inline form. The design save upload and the UriBuilder helpers in the URI class are done that way, so this file should match. I am changing no signatures and no callers. Existing tests that cover URL lookup, upload results and product retrieval should still pass unchanged. No new test is needed beyond confirming they still do.